The home-settings test that reorders start-page tiles does not test what a user actually does. It rearranges the settings view model's item collection in code, so it would still pass if holding a tile and dragging it on Android did nothing. I want the test to drive the real on-screen list instead: press a tile, drag it up to the first tile's place, release, and go back. It should then check that the home page shows the dragged tile first. Excluding and including tiles should still work as before.

Today the test opens the home settings page and waits for `HomeSettingsViewModel.AndroidItems` to fill. It excludes Cars and includes Receipts, then calls `AndroidItems.Move(IndexOf(Receipts), 1)` directly. After navigating back, it waits until `home.AppAreas` has 5 entries with Receipts first, and checks that Cars is gone. The move skips the native list entirely, so the Android drag-and-drop path has no coverage. A broken touch helper, or an adapter that never writes the move back into `ItemsSource`, would go unnoticed.

I want the test to reach the native view. I'll take the page from `WaitForPage<HomeSettingsView>`, find the single reorderable list control on it with the existing `ProfileJobTests.All` walker, and get its renderer with `Platform.GetRenderer`. The renderer's `Control` is a RecyclerView. I'll then send a Down, a Move and an Up with `DispatchTouchEvent`. The Down goes to the centre of child 3 and the Up to the centre of child 1. Row 0 is the heading, so child 1 is the first tile. I'll let the Move fire well after the Down (event time 600 against 0) so that the press can count as a hold. I still need to check whether ItemTouchHelper's long-press detection actually fires from synchronously dispatched events, or whether it depends on a posted timeout. If it doesn't fire, the drag must be started another way, but it must still go through the control. Mutating the collection again would defeat the purpose.

After the exclude and include, I can't be sure which tile sits in row 3. So I'll read `AndroidItems[3].Tile.TileType` before dragging and assert that this type ends up first on home, rather than assuming Receipts. The Cars assertion and the restore of the selected tile keys stay as they are.

There are some edge cases. `GetChildAt` indices only match adapter positions while the RecyclerView is unscrolled and has laid out at least four children. So I'll read the children only after `AppHarness.Pump()`, once the include and exclude have been applied. The renderer's adapter subscribes to `CollectionChanged`, so those changes should already be on screen by then. Also, `View` is ambiguous between Android and Xamarin.Forms once `Android.Views` is imported, so I'll qualify `Android.Views.View` explicitly.

This also needs new usings for `Android.Views`, `Xamarin.Forms.Platform.Android`, the common controls namespace and the Droid renderer namespace. The test project probably has to reference the Droid project, or already does, which is worth checking. The settings page has to use the new reorderable control in its Android layout, or `Single()` will throw. The test should pin down that a real press-drag-release on the Android list reorders the home tiles, and that exclusions still apply.